When the player deposits into a plan chest that is already full, part of the deposit can still go in, or the player loses what did not fit. A full chest should refuse the whole deposit, so every item goes back to the player.

The deposit path, which probably serves CraftFrom, sits in the plan chest code. It looks up each prefab and adds a cloned stack to the container inventory. It ignores what AddItem returns and then reports success. When the chest is full, some or all stacks do not fit, but the method still returns true. CraftFrom then takes the deposit as accepted, and the player's items are gone. I want the deposit to be all or nothing. Before adding anything, I will save the inventory into a ZPackage and track whether every AddItem succeeds. If any add fails, I load the snapshot back and return false. CraftFrom then rolls the deposit back. I think a restore is better than trying to remove the items I just added. A partial add can merge into existing stacks, so taking items back out is error-prone.

The test should fill a plan chest with a large resin stack so the wood cannot fit, give the player 5 Wood, and interact. It then waits until CraftFromCompat.IsBusy clears. It should check that the player still holds 5 Wood and the chest holds none. That confirms both the restore and the rollback.